Loading some entities against MySQL or MariaDB fails because their graph of relations joins more tables than the server accepts in one query. A product, for example, pulls in its NCM, its tax rule, the rule's CFOPs and many more parents, and the generated SELECT goes past the limit. We want such an entity to load anyway. The nearest relations should still come back fully loaded. The ones too far away to fit should at least carry their keys, so that code reading something like produto.RegraTributariaUnidadeTributavel.CfopEntrada.Id still gets a value.

Today, when a BelongsTo column is met while building the query, it registers new QueryCommandArgs under the access path and adds a table alias when the path is new. It then calls GetPropertiesForQueryInit straight away on the referenced type's columns. That makes the walk depth-first with no bound: every parent reachable through the graph becomes a join. The dialect has no say in it, so on MySQL and MariaDB a big graph produces a statement the server rejects.

A plain cap on the depth-first walk would spend the join budget on the first branch and starve the others, so a shallow parent like the tax rule's CFOP might never be joined. I would rather keep the normal build for every graph and only rebuild when the result turns out too large. InitFields builds once. If the dialect's MaxJoinTables is set and TableAliases.Count has reached it, it sets JoinsLeft to one less than the limit, to leave room for the root table, and builds again. In that pass the recursion into a parent's columns is not done inline. It is queued as a closure in ParentsToExpand, and InitFields drains the queue afterwards. That gives breadth-first order, so nearer parents get joined first. JoinsLeft goes down by one only when a new alias is created. A path already aliased reuses its alias and costs nothing. Since JoinsLeft is nullable, the normal path, including every dialect without a limit, keeps recursing immediately as before.

When JoinsLeft is zero, the parent is not joined at all. It still needs its key, though, so the entity can be hydrated with the id. The key values already sit in this table's foreign key columns. The first key column takes the property's column name, and the others take their own names, the same pairing the join's ON clause uses. For each key column, a private helper adds a select field on the current table alias with that name. It also records a ColumnKey in the new args' AttributesTree. A key column that is itself a BelongsTo recurses into a nested AttributesTree, so composite and chained keys are covered. In this case I return before AddUnique on the dictionary, so the unjoined path is never registered as a joined one.

A few things still need a look. The first pass leaves behind state such as aliases, select fields and the access path dictionary. The second pass has to start clean, and I still need to check whether InitCommandAndArgs resets it. I also have to confirm that the MySQL dialect's base class declares MaxJoinTables as a virtual int? that returns null. And hydration must read FullColumnAlias from these key-only ColumnKeys the same way it does for joined ones.

The test should insert a product whose NCM and tax rule exist and load it by key through EntityUtils.GetEntityByKeys on MariaDB. It should assert that a plain field like Descricao comes back, and that a distant relation, RegraTributariaUnidadeTributavel.CfopEntrada.Id, holds the key 1102 even when that parent lies past the limit.